Violations produced by scenario processing must reach the clients' push and the notifications, not only the DB writer. Today the broadcast tee's position relative to the scenario processor rests on a second writer lookup, and it should be explicit and reliable.

Right now LoadGraph puts the PSScenarioProcessor just before the PSDBWriter, or at the end if there is none. It then searches the chain again for the writer and puts the PSBroadcastTee there. In the usual case this gives processor, tee, writer. But the tee's place depends on a lookup that runs after the processor is already in the chain. If the processor or anything else inserted ever matched the `is PSDBWriter` test, the tee would land ahead of the processor. Then violations would go to the DB without being pushed or noticed. I still need to check whether that can happen, but the dependence itself is fragile.

My plan is to find the writer index once, insert the tee there, and then insert the processor at that same index. That pushes the tee one place later and leaves the processor right before it. A comment will record why the processor sits before the tee. When the writer is missing, both inserts use the old count, so the order is still processor then tee at the end. A test should build the chain with and without a writer and with RunScenarios on and off. It should check that the processor comes just before the tee and the tee comes just before the writer.